When submitting an execution fails without returning an error message, the app currently shows an "operation completed" success message and sends the user back to the main screen. The user should instead see a clear "unable to submit" error and stay on the screen.

In the switch over SubmitResultEnum, the SubmitErrorWithNoMessage case sets message to the "Message_Success_OperationCompleted" text and falls through to default. That treats a failed finish as a success. The user is told the work went through and is navigated back to main, so a submission that really failed goes unnoticed. The SubmitErrorMissingFiles case already handles a failure properly: it reports the problem and sets shouldCloseExecutionProcess to false so the user remains on the screen.

I'll make the no-message error follow the same pattern. I'll publish an error notification through PublishErrorNotificationAsync with the "Common_UnableToSubmit" text, NotificationModeEnum.Default and the "DEFAULT" key, and set shouldCloseExecutionProcess to false. I will no longer assign message, so no success text should reach the default branch; I still need to check how default treats an empty message. I also need to confirm that the "Common_UnableToSubmit" resource key exists in TextSource. A test should assert that this result raises an error notification, shows no success text, and does not close the process or navigate to main.